The doc comment on `MotionDecompositionConfigType.CreateNew` says new configs get a 100 Hz filter bandwidth, but it does not say that this figure is only a placeholder. Readers may take 100 Hz as a tuned or recommended value. The documentation should state plainly that it is a placeholder.

`CreateNew` builds a default `MotionDecompositionConfigType`. Its summary says the defaults are a filter bandwidth of 100 Hz and no dynamic reduction functions. Nothing there tells a reader whether 100 Hz was chosen for a physical reason. Someone setting up a motion platform could rely on it as a sensible cutoff when it is really just a value to fill the field. I keep the edit to the comment text. Changing the default itself would change behaviour for every newly created config, and the task is only to clarify what the number means.

Other files in the program probably touch related documentation or the code that uses this default. Whether any UI or help text repeats the 100 Hz figure as a recommendation still needs a look. The change is comment-only, so no test changes. A test that already pins the default bandwidth, if there is one, should keep passing as before.